If the ice cream mini-game is closed with escape while a pour is still running, reopening it leaves it stuck: pressing a tap does nothing and no layer gets poured. Closing mid-pour should leave the next round fully playable from the first layer.

Right now Close only deactivates the popup, resets _activeLayerIndex to -1 and clears Layers. It does not reset the pour state. If a round is closed mid-pour, _isIceCreamTapFlowing, _isIceCreamLayerFlowing and _autoFlowOn stay true, and the WaitForIceCreamFlow coroutine and the tap's flow visual may still be live. The next round probably sees a flow in progress and ignores presses. I could guard input when a round starts, but that leaves a stale coroutine able to finish into the new round's layers. So Close should hide the tap flow, stop WaitForIceCreamFlow by name and clear all three flags. Then any way of closing leaves a clean state.

The test holds RedBtn briefly, escapes, waits, reopens and holds RedBtn again. It should assert that the popup container ends up with two children and that Layer(0) is enabled, meaning a fresh pour began at the bottom layer.